Fetching one application user by id sends back the stored password hash and leaves out the user's permissions, though the user list includes them. The single-user response should carry the user's permissions with their labels and should never contain the password hash.

The query in DispatchAsync loads the user with AsNoTracking and FirstOrDefaultAsync, without loading any related rows. It then copies Id, Username, HashedPassword and Active into GetApplicationUserResponse. Because nothing sets Permissions, they probably come back empty. The hash goes out simply because the response maps it. I plan to drop HashedPassword from the contract as well, not just skip it in the query. That way no other code can fill it in later, and clients stop seeing the field at all. For permissions, I include ApplicationUserPermissions and then Permission, and map each one to a GetPermissionResponse with PermissionId and Permission.Label, which matches how the list shows them.

The null case for an unknown id stays the same. Other callers that read HashedPassword from this response still need a check. A test should create a user with a permission and fetch that user by id. It should assert that Active is true and that the permission labels match. It should also check that the raw JSON holds no hash text.